When an agent upgrade fails or is retried after downloading starts, the service stops getting upgrade status updates, so later states are never reported back. The service should keep receiving every status change for the whole upgrade, and calling the start-listening method more than once must not produce duplicate notifications.

Right now StartListeningToUpdateManager adds HandleUpgradeStatusChanged to _updateManager.OnUpgradeStatusChanged. The handler then removes itself as soon as it sees UpdateToWixStatus.DownloadingInstaller, after raising AgentUpgradeStatus.Downloading. Any status the update manager raises after that never reaches us. That includes failures, installer steps and a second upgrade attempt, so progress reporting goes quiet partway through. My guess is the self-removal was added to stop duplicate subscriptions, but it does that by cutting the handler off too early.

I'll stop unsubscribing inside the handler. In StartListeningToUpdateManager I'll remove the handler first and then add it. Removing a delegate that isn't attached does nothing, so this works on the first call too. Repeated calls always leave exactly one subscription. Some callers probably counted on the handler detaching itself, so that code needs a look, and a matching stop method may be needed for shutdown. Tests should check two things: statuses raised after DownloadingInstaller still reach _progressNotifier, and calling StartListeningToUpdateManager twice gives a single notification per event.